The generated dataset GUcthrozDataSet and its nested SeznamDataTable are split across several partial files, and each file repeats the same class-level attributes. The compiler rejects these as duplicate attributes, so the project does not build. Each attribute should be declared on only one part, so the project compiles and the types keep their metadata.

In this file, the partial declarations of GUcthrozDataSet and SeznamDataTable each carry a full set of attributes. GUcthrozDataSet has Serializable, DesignerCategory, ToolboxItem, XmlSchemaProvider, XmlRoot, HelpKeyword and GeneratedCode. SeznamDataTable has Serializable, XmlSchemaProvider and GeneratedCode. The sibling partial files repeat the same sets, and these attributes do not allow multiple use. C# merges attributes across partial declarations, so the compiler reports each one as a duplicate. The fix is to drop them from this file's declarations and keep the class bodies, base types and interfaces as they are. The sibling files get the same treatment. The SeznamRow parts also declare the tableSeznam field more than once, which would be a duplicate member, so that gets cleaned up too.

Deleting whole partial files would also remove duplicates, but that would lose members. Removing only the repeated attributes is narrower. The part I still need to check is whether some other part of each type keeps Serializable, XmlSchemaProvider and XmlRoot. If no part does, serialization and schema export would quietly change. Exactly one SeznamRow part also needs to keep tableSeznam. A test should build the project and then serialize and round-trip a GUcthrozDataSet through XML, to confirm the schema-provider hooks still work.